The workflow activity code still uses the old TALDAREN product name everywhere: in its namespaces, its using directives, its fully qualified calls and its logger class. The rest of the codebase is moving to the CMS name. Until this file follows, it would not resolve against the renamed CMS.Business, CMS.Data and CMS.Ui namespaces and would not build alongside them. The wanted outcome is that this internal feedback activity behaves exactly as before, but under the CMS naming.

This file holds the internal helper used by the GetFeedbackActivity. It imports TALDAREN.Business.Util, Workflow, Workflow.Requests, User, Workflow.Activities and TALDAREN.Data.Workflow.Activities, and it lives in TALDAREN.Ui.Workflow.Activities. It also calls TALDAREN.Business.DataDriven.Archive.DocumentLibraryUtil by its full name for the title text substitution, and it logs a missing queue through TALDARENLogger.Logger.Error. The sibling activity files are being renamed together, including the namespace, the logger and the configuration settings class, so this one has to match or the references break. I'm making a purely mechanical rename: every TALDAREN prefix becomes CMS, and TALDARENLogger becomes CMSLogger. The logic, the early returns and the message text "It was not possible to get the Queue " all stay the same.

I'm keeping the fully qualified DocumentLibraryUtil call rather than switching to a using directive. That keeps the change minimal and avoids any ambiguity with other imports. Outside this file, every project namespace, any serialized workflow definitions or XAML that hold type names, and the config keys (the sibling file now reads "cms.workflow.getfeedback.activity") probably need checking, because persisted workflows may still refer to the old type names. A test should confirm that the solution builds and that a feedback sub-workflow still issues its request and closes cleanly when the queue is missing.